Component lookups across the scripts mix three styles: generic GetComponent<T>(), a cast around GetComponent(typeof(T)), and GetComponent("Name") as T. Some also add redundant casts. They should all use one typed form so type mistakes show up at compile time and the code reads consistently.

In escapescript, both the escape path and menu_escape_now look up the Disabler on FPSController with a cast around GetComponent(typeof(Disabler)), then call dodisable. The string form elsewhere is worse, because a renamed class compiles fine and only yields null at runtime. The typeof-with-cast form is merely noisy. I'm switching every lookup to GetComponent<T>(). I'm not keeping the string or typeof variants, since the generic call gives the same component without a cast. The generic call still returns null when the component is missing, so the behaviour on a missing component is unchanged rather than newly guarded.

The same sweep covers the other files. That includes detector, the animate scripts, the toggled and menu_toggler canvas groups, the button scripts, the healthbar image lookups, and Disabler's own Start. In Disabler, dodisable now uses the cached fpstoggle directly. It is still a toggle, so the pairing of calls matters exactly as before. A test should confirm the escape path still flips the FirstPersonController's enabled state once per call.